The edit-flag converter that turns a 3.0 device edit flag into its 5.0 equivalent is out of step with the edit-flag members the two enums now define. It still matches on an older set of states, so a record's edit state can fail to carry over correctly during conversion. Each state the 3.0 flag can hold should map to the 5.0 state of the same name. Values with no match should still fall back to the 5.0 enum's zero value rather than raising an error. This keeps migrated device data in the state it was in before conversion.

Right now the function switches on objEditFlag and matches None, Add, Update, Delete, CheckOk, CheckError and CascadeUpdate. For each match it assigns the 5.0 member of the same name to objReturn, and then it returns objReturn once after End Select. The sibling converters for 3.1, 5.12s and 4.01 each match their own older member lists, such as SELECT, UPDATEOVERWRITE, Sort, Upgrade and User_Init. Those converters are being moved to one shared set of seven states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter names states that are probably no longer the ones the 3.0 and 5.0 edit-flag enums carry, so it has to follow.

I'll give the Select Case those seven cases, each mapping to its same-named 5.0 member. Each case will Return directly instead of assigning, which matches how the sibling converters are being rewritten. I considered casting the underlying integer straight across instead. I'm not doing that because nothing guarantees the two enums number their members the same way. An explicit case per member keeps the mapping tied to names and easy to check against the enum definitions.

The unmatched path needs care. The existing comment says an unlisted value leaves objReturn at the 5.0 enum's zero value instead of raising an error. The trailing Return objReturn stays, so that fallback still holds and the comment stays accurate. I won't add a Case Else that throws, because that would change what callers get for unexpected input. Whether zero is a sensible fallback depends on which member the 5.0 enum puts at zero, which is worth a look in the enum definition. Code elsewhere that still compares against the old member names probably needs the same rename, and I still need to search for it.

A test should convert each of the seven 3.0 members and check that it comes out as the matching 5.0 member. That confirms none of the cases is crossed, which is easy to do when the names line up this closely. A second test should pass a value outside the seven, such as an out-of-range integer cast to the 3.0 enum, and check that the result is the 5.0 enum's default value and that no exception is raised.